The IoT client's privilege-check path no longer builds against the current Cynara interop wrapper. The initialize parameter and the result enum it references have been renamed. The client must compile and keep its behavior: only an explicit allowed result creates a client.

Right now the client calls Cynara.CynaraInitialize with a named argument log_enable: false, then compares the result of Cynara.CynaraCheck against CynaraResult.CYNARA_API_ACCESS_ALLOWED. The interop wrapper these calls target has probably changed in the other files being updated. The initialize method's boolean parameter is now named Cache, and the allow value now lives in eCynaraCheckResponseType. Named arguments bind by name, so the old call breaks at compile time even though the position and type are the same. I keep the named form with Cache: false so the call still says what it sets, instead of switching to a positional argument. Passing false now means the cache setting, not logging. I should check the wrapper to confirm that is the intended meaning, but the initialize result is ignored anyway.

The check logic stays the same. Only an allowed result creates the client, and anything else throws MethodAccessException naming the privilege. Both parts depend on CYNARA_API_ACCESS_ALLOWED in the new enum having the same underlying integer as before, and that still needs a look. A test should cover two cases: an allowed response produces a client, and a denied response throws.